When one of this controller's actions fails unexpectedly, the 500 response body carries the full exception text, including stack traces and internal details. Callers should instead get a short, generic Spanish error message in the same uniform response shape.

Both catch blocks in this controller set IsExitoso to false, put e.ToString() into ErrorMenssages, set statusCode to InternalServerError and return a 500. The uniform body is the right goal. But e.ToString() dumps the exception type, message, inner exceptions and stack trace straight to whoever called the API. Clients can do nothing useful with that, and it reveals how the service is built.

I'll keep the structure as it is: same flag, same status code, same list-of-strings shape. I'll swap the exception text for the fixed message "Error interno del servidor." in both catch blocks, and update the comment to match. I'm not switching to e.Message, because messages from data access or other layers can still carry internal detail. Once e is no longer used, the exception isn't recorded anywhere, so logging probably needs a look separately. A test should force each action to throw and check that the response is a 500 whose ErrorMenssages holds exactly the generic string and none of the exception text.